Two tests check that a refused team kick keeps the member: one for a rally team, one for a cave team. They are near copies, with the same comment, the same stderr capture, try/finally and assertions, and the second's attribute is indented oddly. I want one test that covers both refusals for the "stubborn" account. It must still check that each run exits cleanly, that each team window still lists the refused member with the right count, and that no script exception reaches the standard error in either run. One test is easier to keep in step.

Today ATeamKickTheServerRefusesKeepsTheMember and ACaveTeamKickTheServerRefusesKeepsTheMember each do the same setup. Each swaps Console.Error for a StringWriter, runs one StartFixture.Play sequence as "stubborn", and restores the real error writer in a finally. After that it asserts LastExit is 0, cuts the log at the reply to the kick endpoint, checks the team title and the surviving member's name, and asserts that "Exception" never appears in the captured errors. The only differences are the click path, the endpoint (/game/concentrate/kick against /game/cave_port/kick), the row index, the count text and the name. The rally run expects "Team (3/5)" with Oswin at row 0. The cave run expects "Team (2/3)" with Brenna at row 1.

The duplication is the whole problem. The comment is copied word for word, so it no longer says which kind of team each test is about. The capture boilerplate appears twice, and the stray indentation on the second [Fact] shows it was pasted in. I will fold both into one test named AKickTheServerRefusesKeepsTheMember. Its comment will say the account is refused both kicks, one of a rally team and one of a cave team.

The catch is LastExit. It is a single value on the fixture, and each Play overwrites it. If I run both sequences and only then assert LastExit once, a failed rally run would be hidden by a clean cave run. So I assert it is 0 right after each Play, inside the try. If one of those asserts throws, the finally still puts Console.Error back, so the redirect never leaks into other tests. I keep the two logs apart, as log and cave, because each slice has to start at its own endpoint's reply. Slicing one combined log by IndexOf would find the wrong reply or mix the two windows' states.

I could have factored a helper taking the clicks, the endpoint and the expected strings, and kept two tests. That keeps more structure for what is only a pair, though. One test with two runs reads straight through, and a single error capture around both runs is exactly what "no exception in either run" needs. If both runs share one capture, the DoesNotContain check at the end covers both at once.

For the assertions, I reuse the refused variable. First it holds the rally slice and is checked for "Team (3/5)" and Oswin at ScrollList/0. Then it is reassigned to the cave slice and checked for "Team (2/3)" and Brenna at ScrollList/1. The click paths and the R prefix stay exactly as they were, so nothing about what is driven changes. Only the sharing of setup and the placement of the exit checks change.

The merged test should pin down five things. A refused kick leaves the member visible in both team kinds. The title counts do not drop. Each run exits with 0, checked on its own. The captured standard error over both runs has no exception. Console.Error is restored whatever fails. A failure in the first half will now stop the cave half from running. That is acceptable, because the assertion message still points at the failing step.